When writing the closing sections of a PDF to a stream, an I/O failure partway through is silently swallowed. The rest of the sections are skipped, and the caller believes the document was written correctly. Such write failures should surface to the caller so that truncated output can be detected.

Today `ceypkc` writes the closing sections in a fixed order. The optional header blocks come first, then root, then body through `bodyWriter.ocubjg(output)`, and finally info through `info.yvufco(output)`. The whole sequence sits in a try whose only handler is `catch (IOException) { }`. When any write throws an IOException, the remaining sections never get written and the method returns normally. The caller is left holding a truncated stream with no signal that anything went wrong. Other exception types already propagate, so the behaviour is also inconsistent.

I'm choosing the smallest fix, a bare `throw;` in that handler. It keeps the original exception and stack trace, and it leaves room to add cleanup there later. Removing the try entirely would behave the same way. The doc comment also has to change: it currently describes the silent stop, and it should say that a failed write's exception propagates. Callers of `ceypkc` probably need a look, since some may have relied on it never throwing IOException. A test should hand in a stream that throws IOException on write and check that `ceypkc` rethrows it rather than returning normally.